Pages and helpers that ask for the current user before anyone has logged in fail with a null reference, because the session holds no user yet. Before login they should get a visitor object that simply has no user name or identifier. Also, the database user identifier is kept as a number, yet every report, variant, filter and export path wants it as text: they concatenate it into SQL or compare it with text from result rows. That forces conversions everywhere, and a visitor would show up as 0 rather than as "no user". The identifier should be carried as text.

Today `UserID.Current` returns whatever is stored in the session under `SESSION_KEY`, cast with `as`. Before login nothing is stored there, so callers get null and crash on the first member they touch. `UID` is an `int`, filled at login by `Convert.ToInt32(row["uid"])`. In this file every use of it is `UID.ToString()`: the user argument to `saveVariant` and `saveControl`, the `user` string in `saveTree`, and the first argument to both `ExportDBF` constructors. Other files do the same. They concatenate it into `exec m_get_squery_objects`, format it into `object_var` queries, pass it to `ReportControls` and `ApplyVariant`, and compare it with `dr["users"].ToString().Trim()`. No caller I have looked at needs it as a number.

I make `UID` a `string` and fill it with `Convert.ToString(row["uid"])`. Every `.ToString()` on it then goes away, including here. For the visitor I add a private parameterless constructor that only sets `CommandTimeout` from `IntSetting("CommandTimeout", 600)`. `Current` returns that object through `?? new UserID()` when the session holds no user. Outside a request, with no context or no session, it still returns null, and the setter stays the same. I keep `UID` a number as a rejected option: a visitor would read as 0, which looks like a real identifier. A null string is honest.

Edge cases follow from that choice. A visitor's `UID` is null. Any report path that reaches SQL building before login would probably concatenate an empty value and fail at the database, not run quietly as user 0. That is louder, but such paths still need a look. Comparisons with `users` column text behave as before for integer values, since `Convert.ToString` on an integer column should give the same digits that `int.ToString` gave. The fresh visitor object is not stored in the session, so each access builds a new one. Nothing should write state onto it and expect it to persist.

Every other consumer of `UID` has to follow the type change, including files not yet touched. The compiler will flag any `int` parameter and any arithmetic other than `+`, which on a string compiles as concatenation. I also need to confirm that `ExportDBF`, `ReportControls`, `saveVariant` and `saveControl` take strings. Tests should check three things. `Current` is non-null with a null `UID` inside a session before login. After login `UID` equals the database `uid` as text. The generated `m_get_squery_objects` and filter queries match what the numeric version produced.